Every formula function evaluator takes an evaluation-state argument, but it is typed as ProxyBase, a name that says nothing about what it holds. It is threaded through AddSubscriber and many private helpers, and some of them change it during a call. The shared AddSubscriber signature on the base type now takes a dedicated evaluation-state type, so every override and every helper that passes the state along must match it, or the project will not compile. After the update, each evaluator should evaluate exactly as it does today.

In this file, WriterChoice.AddSubscriber and TypeIcon.AddSubscriber take the evaluation state as a ProxyBase named tk. WriterChoice passes it on to IgnoreProperty and AutoFromLoMdHi, where it is called bl. That state is probably used to read cell values and to track evaluation flags. Elsewhere, an override saves AQuotedName.BusEvents, sets it to true and later restores it, so the object is mutable shared state and not a passive handle. Because the parameter is an abstract override, its type has to match the base declaration exactly. If the base moves to TEvalState, every override breaks until it follows.

I considered casting to ProxyBase inside each method or keeping an overload that takes the old type. Both would keep two names for one concept and hide the mismatch. Instead I retype the parameter from ProxyBase to TEvalState. That covers the overrides and every helper the value flows through: IgnoreProperty and AutoFromLoMdHi here, and SkipIf, TestMovePoint, EndFile, HasAggregates, InsertAddEnd, MakeCodedRID, WriteSingle, AddField, GetTypedValue and PushMode in sibling evaluators. Nothing else in these methods changes. The range walking, the corner normalization with Min and Max, the lazy reading of cell values and the reverse order of argument reading all stay as they are.

I still need to check that TEvalState exposes every member these helpers use, such as BusEvents and whatever AutoFromLoMdHi calls to fetch values. I also need to check that all callers outside these files, for example anything calling the internal static PushMode or the internal WriteSingle, pass the new type. The compiler will catch leftover signatures. For behaviour, the existing formula tests should give identical results, especially for range functions with swapped corners, for the blank and error modes 1 to 3, and for any function that toggles BusEvents and must restore it.